Several MonoBehaviour scripts, including SendClick2, SendClick, ControlClick0 and LetterClick, build GameObject names, tags and material resource names by passing strings and numbers through the Boo runtime's dynamic operator helpers, sometimes with a private string-coercion helper around them. These are plain string concatenations, but they are written in a form that is hard to read and goes through runtime dispatch for no reason. I want them written as ordinary C# concatenation. Every looked-up name must stay exactly as it is today, so no scene object, tag or material stops resolving.

In SendClick2, every dynamic name is built through the Boo runtime. The loop that parks the 25 grid balls at x = -500 looks up each object with RuntimeServices.op_Addition("_GameObject_", (object) ball). The score and progress digits load materials with RuntimeServices.op_Addition(string.Empty, (object) TempScore2). The three hint blocks find "Hint" plus HintClick1.TempLevel1, TempLevel2 or TempLevel3 through RuntimeServices.InvokeBinaryOperator("op_Addition", ...), and then pass the result to a private AsString helper. That helper returns the value if it is already a string and otherwise calls RuntimeServices.Coerce to string. The other scripts repeat the same pattern. SendClick has its own AsString copy and a five-level nested call in LetterObjectName. ControlClick0 builds "FloorDiv" and "Gas Tank " names, and LetterClick builds "Object" tags and "GameObject_" piece names.

Nothing here needs dynamic dispatch. Each call joins a string literal with one value, or with a short chain of values. C#'s + operator does this when either operand is a string, and it calls ToString on a non-string operand, including one typed as object. I can therefore write "_GameObject_" + ball, string.Empty + TempScore2 and "Hint" + HintClick1.TempLevel1 directly. For SendClick's name builder I can write "GameObject_" + LetterClick.LetterClicked + "_" + LetterClick.TotalString + "_" + LetterClick.VersionClicked. Once the hint lookups, the material loads and SendClick's name builder stop going through AsString, the helper has no callers in SendClick2 or SendClick, so I delete it from both.

I considered a smaller change that keeps AsString and swaps only the inner call. I also considered explicit ToString() or string.Format calls. Keeping AsString would leave a helper whose only job was to undo the object result of the runtime call. Explicit ToString() would throw on a null operand, while + treats null as an empty string. Plain concatenation is the shortest option and reads like the names it builds.

The main risk is the text produced for each operand. For ints such as ball, i, j, TempScore2 and WhichElement[i], ToString gives the plain decimal digits that the Resources and Find lookups expect. I still need to check how Boo's runtime stringifies values compared with .NET ToString for the other operands. Those are the TempLevel fields, LetterClicked, TotalString, VersionClicked and SendClick's object-typed TempScore, whose declared types I should check. If TempScore ever holds a floating-point value, its formatting might differ, and the material name might no longer match. Null handling is another case where the two might differ. Probably all of these are ints or short strings, but I want to confirm each one.

Other uses of RuntimeServices stay in place, such as RuntimeServices.ToBool(MovingLeft) in ControlClick0. This pass is about string building only. Before removing any Boo using directive, I need to check whether anything else in each file still refers to it. The same conversion should go through the remaining scripts that build names this way, so the codebase ends up consistent.

A test should check the exact strings against known values: ball 0 gives "_GameObject_0", a digit of 7 gives the material name "7", TempLevel1 of 3 gives "Hint3", and sample LetterClicked, TotalString and VersionClicked values give the expected "GameObject_..._..._..." name. A quick run through a level in the editor would also show that every Find and Resources.Load still resolves, with no new null reference errors.